Import feedback points at the wrong spreadsheet rows. Row numbers are worked out from each row's position in the list of rows read, so any blank row in an uploaded sheet shifts every later report. Errors should cite the actual sheet row, so users can find and fix the offending line.

Today ExcelHelper.ReadRows returns only cell arrays and silently skips blank rows. Callers such as ReadDocumentDataFromExcel compute row numbers as index plus two, which drifts after any gap. I'm changing ReadRows to return each non-blank row with its one-based sheet row number, so every caller has to adapt. In the cataloging import I only need the cells, so the loop becomes a tuple deconstruction that discards the row number. Other callers are the reader-card checks, AdditionalManagementService and the template header read in BorrowExcelService. Those that report faults should carry the row through. Header reads just take the cells.

I keep the skipping of blank rows rather than returning them as empty arrays, because callers would otherwise have to filter blanks themselves. A test should upload a sheet with a blank line in the middle and check that the rows after it report their true sheet numbers.